A time machine clip in a cutscene whose jump target falls inside its own clip should jump once and let the timeline play on to the end. It should not keep re-jumping and stall the cutscene. Voice-over should also still be audible well into a running cutscene, right up until the player skips it.

A time machine clip with the JumpToTime action sends the director to timeToJumpTo when it is reached. If the target is 1.2 inside a clip that starts at 1 with duration 1, the playhead lands back inside the same clip. The clip then probably fires again, so the director never gets past it and stays in PlayState.Playing forever. The fix needs the jump to happen once per entry into the clip rather than on every frame the clip is active. I still need to check how the clip tracks whether it has already fired, and reset that state when the playhead leaves the clip.

To pin this down I want a test that builds a cutscene with one such clip, plays it, and runs for 3 seconds. It should assert that the director has finished and reports Paused instead of Playing. In the existing skip test I also want to assert that the cutscene VO "vo_cutscene1_1" is in PLAYBACK_STATE.PLAYING at the 11-second mark, before the skip. That guards against the timeline handling cutting off the audio early.